When the login request cannot reach the server, the loading overlay stays up forever and no message appears, so the user is stuck. A successful login whose icon fetch fails also pops a second page off the stack. Fix both: show a tip and stop the spinner, and keep the user on the mine page.

PhoneLogin starts the loading overlay before validation. Only the response callback sends "Stop" to ShowLoadingConstroller. The failure callback of the login request is null, so a send failure leaves the spinner running and tells the user nothing. I'll pass a real failure handler that stops the overlay and shows a tip, "登陆请求发送失败", through TipsPlanelView, matching how the sign and find-password flows report their own send failures. The doc comment has to say that the request's callbacks, not just the response callback, send "Stop".

On success, the nested icon request's failure handler calls ContextManager.Instance.Pop() unconditionally. The page is already popped once below it, so a failed icon fetch pops whatever now sits on top, which is probably the mine page. I'll guard that Pop so it runs only while ContextManager.currentView is still LoginPanelContext.Instance. Removing the Pop entirely would also work, but the guard keeps the existing handling. Tests should stop the server and check for the tip with no overlay. They should also point the user's icon at an unreachable address and check that, after a wait, the current view is still MinePanleContext.Instance.